In Scoreboard's DrawOutline, the `backupStyle` variable and the assignment back to `style` at the end look like they save and restore the caller's style, but they do nothing. Readers are misled about what happens to the style passed in. Tidy the method so it is honest about mutating the caller's GUIStyle, with no change in behaviour.

DrawOutline copies `style` into `backupStyle` and reassigns it at the end. GUIStyle is a class, so both names point at the same object. Setting `style.normal.textColor` changes the caller's instance, and the caller still ends up with `inColor`. The comment already says this. The closing `style = backupStyle` only rebinds a local parameter to the object it already refers to, so it has no effect. I delete the backup and the final reassignment, and shorten the comment to the point that matters: the caller's style ends with inColor.

The alternative is to make the backup real, by copying the GUIStyle or saving and restoring `normal.textColor`. That would change behaviour for callers that may already depend on the color being left set, so it needs its own look first. This is pure cleanup, like the other redundant-temporary removals. A test should confirm the outline and inner label still draw the same, and that the passed style's textColor equals inColor afterwards.